The add-in builds the database path with the file name "EvsaNiaDB.xlsx", but the database workbook is expected to be named "EvsaNiaDb.xlsx". The path it sets for psEvsaNiaDB should use that exact casing. Then the workbook the add-in opens shows the expected name, and lookups that compare names exactly find the file.

In this module psEvsaNiaDB gets its value in two places, and both join psEvsaNiaDocumentsFolder with "\EvsaNiaDB.xlsx". One is after FSetEvsaNiaDB reports success in bGotDatabase. The other is near the end of the routine that returns 1. Windows file lookups ignore case, so the old spelling usually opens the file. But the workbook name Excel reports then follows the spelling used to open it, and anything that compares names exactly, like the menu test checking ActiveWorkbook.Name, sees "EvsaNiaDB.xlsx" rather than "EvsaNiaDb.xlsx". On a case-sensitive file system the file may not be found at all. I change only the file-name literal in both places and leave the variable name psEvsaNiaDB and the "EvsaNiaDB" parameter name alone.

Other places may still build or compare the old spelling, for example FSetEvsaNiaDB or FOdczytPlikuIni, which the comment points to. I still need to search for them. The tests should create the file as "EvsaNiaDb.xlsx" and check that the opened workbook has that exact name.